When the encoder fails or produces no output file, the job is still written to the log as done. It is then never tried again. With the compression trigger on, the job xml of every recording is deleted at the end of a run, including recordings that were not encoded. A failed or pending job should stay unlogged and keep its xml so the next run picks it up. Only finished jobs should be logged and cleaned up.

Right now the loop waits for the cscript encoder process to exit. It then sets bProcessed and appends tempJobFile + ".wmv" to the log every time, whatever happened. Because of that, a crash or a missing .wmv is recorded as success. At the end, when compressionTrigger is checked, every *.mpg.xml found under the job folder is deleted. So the metadata of jobs that never ran is gone too. I'll log only when process.ExitCode is 0 and the output file ST_Wmv_Name exists. I'll also keep a list of done jobs so that only their xml files are deleted. A job counts as done if it was encoded successfully in this run or if the log already listed it. I'd rather track done jobs while the loop runs than re-read the log at the end. The loop already knows both cases, and the log lines hold wmv names, not xml paths. While in there, the double Process.Start probably launches cscript once with no arguments, so that should go. The registry keys also want disposing.

The tests need to pin down two things. First, a job whose encoder writes no output is not logged. I create a directory named News-A.wmv in the input folder, which probably stops the test's fake encoder from producing output. Once that directory is removed, a second Start should log the job and write News/News-A.wmv. Second, in the existing compression-trigger test, an xml for a recording that has no input file (Late-C) must survive, while News-A's xml is still deleted.